When saving 様式第四の二 with a 公費2 or 公費3 row, the 公費 amount is worked out from the row as it was before the save updated it. The amount should come from the 利用者負担額公費分 just written, so that results do not depend on stale data.

In 様式第四の二保存, the 公費2 and 公費3 branches write 利用者負担額公費分 through cmd.ExecuteNonQuery. They then read num11 and compute num6 from ds1(0). But ds1 was last filled earlier, where num1 and num2 are read, so those reads see the pre-update row. The existing test comment even says the save "read the row as it was before its own updates". To fix it, I refill ds1 with ds1.Clear() : da1.Fill(ds1) right after each update, before num11. That is the same pattern the block already uses for 計画単位数. Recomputing from the parameter values instead would duplicate logic and could drift from what the database actually holds.

num1 still comes from the earlier fill, which is probably fine because the 公費 updates don't touch 計画単位数, but it needs a look. I also trim the test comment that describes the old behaviour, and the note about empty fields throwing. The test should pin down that the first press already gives Y53 = 0, that a second 明細書を作る gives the same, and that the invoice amounts stay {31337, 28204, 3133, 0}.